The vendor sign-in panel has two separate visibility flags on the component visibility manager, and different screens read different ones. When they disagree, focus on reset lands in the wrong field. Every screen should rely on a single flag so the panel and focus always match.

In this view model, two places decide where focus goes: the one that runs when the password is cleared, and the reset that blanks UserName and Password. Both read ComponentVisibilityManager.Instance.GarletixLogInVisibility. If it is true, they raise focus on "GarletixUserName"; if not, the first one tries the company field before falling back to "UserName". The manager also holds a separate CampionLogInVisibility backing field for what is probably the same panel. So whichever flag a screen happens to set, another screen may read the other one and move focus to a field that is hidden. I'm retiring the Garletix property entirely instead of syncing the two in setters, because keeping both just invites the drift again.

Here, both checks switch to CampionLogInVisibility while the focus targets stay the same. The comment says ConfigurationError uses the same order, and that file is changing too, so the two stay in step. Other readers also have to move: the config load that turns the panel on, the error codes 3 and 4 that turn it off, the Focus helper, and the menu and account checks that clear in-progress login flags. Anything still using the old name should fail to compile once the property is gone. Tests should pin down that focus goes to GarletixUserName when CampionLogInVisibility is true and to UserName when it is false, including after the code 3/4 path clears it.